Customer-code generation and several timestamp assignments pass the result of DateTime.Now through Convert.ToDateTime before using it. That conversion is redundant and makes the code look as if a string or object were being parsed. Simplify these uses to read the current time directly, without changing behavior.

In this file the customer code is built as "U", then Convert.ToDateTime(DateTime.Now) formatted "yyyyMMdd", then new Random().Next(100, 999). The same expression is rebuilt inside the while loop that retries while a CUS_Customer with that CusCode already exists. DateTime.Now is already a DateTime, so Convert.ToDateTime on it simply returns the value it was given. Dropping it changes neither the formatted date nor the resulting code. The same wrapper appears where other files build "D" and "CUS" codes and set creation times such as createDataTime, dt, thisTime and CreateTime, so I am cleaning all of them together to keep the code consistent.

I am not touching the rest of the generation logic. The prefix, the date format, the Random range and the uniqueness loop all stay as they are. This is purely a readability cleanup. A test can pin the output shape: the code starts with "U", followed by today's yyyyMMdd and three digits, and the loop still regenerates the code when it collides with an existing CusCode.